The ThreeSingers trophy unlocks as soon as any one of the three singing birds has been seen: Cettia diphone, Cyanoptila cyanomelana or Luscinia akahige. It should unlock only once all three have been recorded. As things stand, the trophy is awarded far too early, which undercuts its name and purpose.

Right now the unlock logic in UnlockContnroller checks the three singers with `||`. It treats a bird as seen when `getBirdValue` returns more than 1. Because of the `||`, a save with only Cettia_diphone_C above 1 is enough to awake and unlock ThreeSingers in the same block. The comment there says awake and unlock run together because nothing else in this method unlocks this trophy. That stays true. The real fault is that the condition is a disjunction. Other trophies such as BlueBirds only get awoken, and I could stage this one the same way, awake on any singer and unlock on all three. I'm keeping it as a single block, though, because the requirement is all three. So I switch the condition to `&&`, with the same `1 <` thresholds, and update the comment.

Tests should pin down both sides. A save with only Cettia_diphone_C=2, plus an unrelated item, must leave trophy_ThreeSingers at 0. A save with all three birds at 2 must produce 2.